Loading from Google Play on an account that has never saved fails. When the cloud lists no saves, the load-completion handler indexes a save that isn't there and throws. An empty account should simply load nothing, quietly, so a first-time player's load attempt doesn't error.

ActionAvailableGameSavesLoaded first unsubscribes itself, so it fires once per LoadGoogle request. When res.isSuccess is true it takes AvailableGameSaves[0] and loads that snapshot by its Title. A successful listing can still be empty for a fresh account, and then the index lookup probably throws an out-of-range exception inside the callback. I'll check the count right after the success test and return early when it is zero. The unsubscribe happens before that check, so the one-shot behaviour still holds on the empty path.

I'm not adding a fallback such as writing a new save, because loading nothing is the intended outcome here. The test should save online with zero saves present, call LoadGoogle, run a couple of frames, and assert the log contains no "Exception". After that, the existing cloud-save load should still succeed.